In the job queue, the handler that clears immediately-run jobs from the running list has a name, worker_PropertyChanged1, that says nothing about its purpose. It reads as an accidental copy of another handler. Anyone tracing how running jobs leave runningJobs_ has to read its body to learn that it only removes jobs and never starts queued work. The handler should have a name that states its role. Behaviour must not change.

Today the handler is called worker_PropertyChanged1. Its comment says it serves the jobs that run immediately, and that it only removes them from the running list and never starts queued work. It is attached in three branches of the queueing code. One runs the job synchronously on the caller's thread. One starts an MTA thread and one starts an STA thread. Each branch adds the job to runningJobs_ and subscribes the handler under runningJobsLock_ before the run. That ordering matters, because a job that completes at once must still find itself in the list. The numeric suffix only tells a reader that some other handler probably exists. It says nothing about how the two differ.

I'm renaming the method to runningWorker_PropertyChanged, so the name ties it to the running list it maintains. I could instead merge it with the other handler. The comment says outright that this one must never start queued work, though, so merging would risk changing behaviour. A rename is the least risky option. The method is private, so the only references are the three subscriptions in this file. I'll update those alongside it, keeping the subscription inside the lock and ahead of the run or thread start. I'm leaving the surrounding comments as they are, because they still describe the behaviour correctly.

No behaviour changes, so the existing behaviour is what tests should pin down. A job run in each of the three modes should be removed from runningJobs_ when it finishes. That includes the synchronous path, where QueueWorker returns only after the job is done. Finishing an immediate job should not start any queued job.